When a model with a skinned mesh is fitted, the measured box comes out wrong whenever the skinned renderer's transform carries a scale other than one. Such models end up sized and lifted incorrectly, and may float or sink relative to the root. The measurement should reflect the mesh's real world-space extent, so that skinned models fit and ground the same way as other renderers.

For each enabled SkinnedMeshRenderer, the fitting loop bakes the current pose into a temporary mesh and runs every vertex through `skinned.transform.TransformPoint` before adding it to the bounds. It bakes with `useScale` set to true, which probably already folds the renderer transform's scale into the baked vertices. `TransformPoint` then applies the full transform, scale included, a second time. At unit scale this does nothing, which is likely why it went unnoticed. At other scales the box grows or shrinks by the scale factor again, and that skews both the fit and the upward shift that puts the lowest point back at the root's height.

The smallest fix is to bake with `useScale` false, so the vertices stay in unscaled local space and `TransformPoint` applies scale exactly once. The other option is to keep the scaled bake and build a position-and-rotation-only matrix by hand. That adds code and is easy to get wrong with non-uniform or negative scale. The seeding of the box on the first renderer and the `Destroy(baked)` cleanup stay as they are. A test should scale a skinned model, including non-uniformly, and check that the measured bounds match its real extent. It should also check that after fitting, the lowest point sits at the root's height.